In UpdateManager, the two places that reach the Lua manager after an update each bring it into a local variable that is used only once. This is needless noise in the update flow. Tidy these spots so the intent reads directly, with no change in behaviour.

In two spots UpdateManager fetches the LuaFramework.LuaManager through AppFacade.Instance.GetManager with the "LuaScriptMgr" name, stores it in tmpLuaMgr, and calls one method on it. The first spot is inside the 0.5-second TimerManager callback: it disposes the timer, calls ReloadVersion, then runs CheckClientAndRes. The second is the isRoadedLua branch: it clears the flag and calls ReLoadLuabundle with luaReloadBack. The local is used once in each case and is named tmpLuaMgr in both, so it adds a line without making anything clearer. I'll chain the call onto the GetManager result. I won't add a shared helper or a cached field. A field would change when the lookup happens, and the manager might not be registered yet when the class is constructed.

The call order stays the same: Dispose, then the reload, then CheckClientAndRes in the timer, and clearing the flag before ReLoadLuabundle in the other branch. If GetManager returns null, both versions throw at the same call. Nothing else has to change. The existing update flow should still show the reload and bundle-reload behaving exactly as before.